The VersionMapItem setter misbehaves in two ways. Clearing the selection (setting it to null) throws instead of just clearing it. Selecting a layout while the device is online still moves the application path to that layout's folder, even though online the device's layout id is supposed to stay in charge. Offline selection of an item should set the layout id, raise the change notification and move the path. Online, or with no item, only the selection should be stored.

The setter stores `_versionMapItem` and then tests whether `_access.DeviceState` is Offline and `value` is non-null. That `if` has no braces; only a blank line follows it. So only the `_access.SWLayoutMapId` assignment is conditional. `RaisePropertyChanged("VersionMapItem")` runs unconditionally, and so does the application-path block. That block dereferences `value.Layout_Id` to build the path. A null selection therefore throws a NullReferenceException. Online, the path is switched to the selected layout's folder even though the layout id is left alone, so path and id can disagree.

The indentation shows what was meant for two of them: the assignment and the notification belong to the offline-with-item case. I wrap the assignment, the notification and the path comparison in one braced block under the existing condition. I keep the "set only if it differs" check, so choosing the current layout again still leaves the path alone. I considered adding a separate null guard around the path code only. That would still let the path move while online, which is the second complaint, so one block is cleaner.

One consequence: the notification is no longer raised online or for null. The old doc comment promised it in both states, so I rewrite the comment to match. Bindings that relied on online notifications probably need a look. Tests should pin down four cases. Setting null, offline or online, does not throw and changes nothing but the field. Online selection leaves SWLayoutMapId and the application path untouched. Offline selection with id 3 sets the id, raises the event, and moves the path to the common path plus "_3". Reselecting the same layout does not call SetApplicationPath.